The dialog tests need to cover two more situations. First, text-entry prompts should be checked through the normal dialog API: the initial value is passed in, the validation callback rejects bad input such as an empty string, and the submitted text comes back to the caller. Today the test builds a raw popup by hand instead. Second, when a provider registers again under the same owner, its dialogs that are already open should be hidden from the sink it replaces, and the new sink should receive them too. These paths feed real UI, and a regression in either would go unnoticed.

The fallback test currently sets a throwing Take on the sink, constructs a TextEntryPopup directly with UnifiedPopup.Pop callbacks, and pushes it with UnifiedPopup.Push. That only shows that a hand-made popup ends up at Host.TopPopup and closes again. It never goes through the Dialogs input path. I want to call Dialogs.Input inside Host.Capture, passing an initial value and a validate function requiring non-empty text. Then I check that the top popup is a TextEntryPopup, that its validationCallback rejects "", and that sendResultCallback("new") gives "new" to the caller's callback. The popup must be gone and Dialogs.IsOpen false afterwards. This exercises the adapter from dialog to popup, which is what really matters here.

In the provider test, an open message dialog moves from the high sink to the low sink on Unregister. I am adding a second Register under the same Owner at the same priority before unregistering. The test then checks that the original high sink and the replacement sink each list the dialog in Hidden, and that low still shows it and it stays open. If that ordering fails, the likely cause is re-registration that skips hiding, or that leaks into the new sink. Whether Dialogs already handles this correctly still needs a look.